The Hz/mHz frequency range is set up in two places: when the instrument's status reply is parsed and when the user switches units with the radio buttons. Each copies the same minimum, maximum, step and label text for the frequency box, so a change to one can quietly miss the other. I'd like both paths to always give the same limits and label for a unit: 80–1000 mHz in steps of 5, or 1–5000 Hz. Nothing the user sees should change.

Right now two code paths set the same frequency settings. One parses the Q* status reply. The other is the unit toggle handler. Both set the MHZ flag and RadioButton1.Checked, then write Frequency.Minimum, Maximum and Increment and change Label4.Text to "Frequency (Hz)" or "Frequency (mHz)". The toggle handler then also resets Frequency.Value to 1 for Hz or 1000 for mHz. The numbers are copied by hand in both paths, so the mHz range could drift between them with no one noticing.

I'll move the limits and the label into one private method that picks its values from MHZ. Both paths call it, and each still sets MHZ and the radio button on its own. I'm keying on MHZ and not passing the unit in as an argument because both callers already set that field first. The catch is that the call has to come after MHZ is set, or the old unit's limits get applied. The value reset stays in the toggle handler, not in the shared method. The status path must not reset the value, because it goes on to read the frequency digits from the reply.

Order matters in the status path. Its comment warns that assigning a value outside the Minimum–Maximum range is a problem. So the limits must be in place before the parsed frequency is written, and the single call sits before that point. Inside the method I keep Minimum before Maximum, in the same order as today. A test should switch units both ways and check the minimum, maximum, step and label each time. It should also feed status replies with each unit flag and check that the box ends up with the same settings.